After a page entity is updated or removed, the cached list that depends on it (the one keyed by TPR_LIST_CACHE_KEY under "PageEntity") keeps being served with stale data. Such lists should show the current tags and entities right after any update or removal.

Today UpdatePageEntity and RemovePageEntity persist through PageEntityFactory and then call CacheHandler.RemoveCachedObject(pageEntity). That evicts only the entry for that one entity. Any cached list built from entities, stored under the key array "PageEntity" plus TPR_LIST_CACHE_KEY, survives the change. Readers of that list keep seeing the old tags, or an entity that no longer exists, until the list expires on its own. Now that the tag box sits in the edit panel, editors tag pages often, so this shows up quickly.

The fix is to also evict the list key right after the per-entity eviction, in both methods. Dropping the whole list is simpler than patching it in place, and it is correct because the list is rebuilt on the next read. I should check whether any other write path, such as the one that creates a new entity, also needs to evict the list. A test should update one entity and remove another, then confirm the next list read reflects both.